This model class, and the code around it, is full of casts that only restate a type the expression already has. Examples are wrapping `factory.DialogView` and `rivProgressFactory.DialogView` in `(Window)` before calling `Close()`, and casting `itemList[0]` to `ColorAdjustmentItemModel` before passing it on. The noise makes the dialog-closing and error paths harder to read. It also hints at type uncertainty that isn't really there. I want these redundant casts removed across the module, with exactly the same runtime behaviour.

The model currently closes dialogs in two situations: inside the error callbacks passed to `AsyncMessage.ShowErrorMessage`, and in the progress-dialog shutdown blocks that set `AutoClose` to true, close the window and set it back to false. Every one of these writes `((Window)x.DialogView).Close()`. The brightness-adjustment loop also casts `itemList[0]` to `ColorAdjustmentItemModel` before handing it to either `UpdateEditPointData` or `UpdateEditPointDataForAllPoint`. Which one it calls depends on `IsPageAdjustmentChecked`.

The casts are probably leftovers. `DialogView` is likely already declared as `Window`, and `itemList` already holds `ColorAdjustmentItemModel` elements, so the casts add nothing. Before I remove them I still need to confirm both declarations. If `DialogView` turns out to be typed as an interface or `object`, dropping the cast simply won't compile, which is a loud failure. The item list is the subtler case. If its element type were a base class and an overload of `UpdateEditPointData` accepted that base type, removing the cast could quietly pick a different overload. So I will check the list's declared type and the method signatures, not just rely on the build succeeding.

I'm not going the other way, for example by turning the casts into `as Window` with null checks or by widening the property type. Either choice would add behaviour or change a contract for what is meant to be a pure readability cleanup. A cast from a type to itself is a no-op at runtime, so removing it keeps the generated behaviour identical. That identity is the point.

The edge cases are mostly about what must stay the same. The `AutoClose = true` / `Close()` / `AutoClose = false` sequence keeps its order. Each error lambda still captures `factory` and closes its `DialogView` when the message is dismissed. The `factory.DialogView != null` guard in front of the error message stays. The comment noting that the first failed update stops the loop still describes the loop correctly. In some closes I drop the `this.` qualifier while neighbouring lines keep it. That is cosmetic and refers to the same field, though it leaves the style mixed inside those blocks.

The same pattern repeats across sibling models and view models, and they should change together so the module reads consistently. One companion spot needs care: the memory estimate that multiplies `PixelWidth` by `PixelHeight`. Only one of its two `(long)` casts is actually redundant. Keeping the `(long)` on the height operand is what makes the product, and the multiplication by 36, happen in 64-bit arithmetic. Dropping both would risk overflow on large images. Likewise, `CreateImageResult` can lose its `(int)` cast only if it is already an int.

For verification, the key check is that the project builds with no new warnings or errors. Beyond that, a test should pin down that an error from any of the mini-finisher calls still closes the main dialog once the message is acknowledged. It should also confirm that the progress dialog is closed with `AutoClose` true during the close and false afterwards. A test of the brightness path should show that the same update method as before runs for each setting of `IsPageAdjustmentChecked`. A test of the memory estimate with large pixel dimensions would confirm the result is still computed in `long` without wrapping.